The leader view still uses the old way of reading the jackpot and the lotto cards, so it no longer builds against the cleaned-up tournament and singleton members. It should build again and still show each loner's jackpot amount and all 16 lotto cards.

The leader view builds the loners row with Singleton.Jackpot.Item(z) as the third cell, next to the player key, name and score. The card strip reads Singleton.Tournament.Lotto_Cards(i) for indexes 0 to 15, and a value of 0 shows the red card back. The members these reach are being tidied elsewhere in the same cleanup. Expense reads now use the default indexer, and the rnd loop variables get explicit types. So the jackpot is probably read through its default indexer, and the underscore name becomes LottoCards. I am not adding a shim that keeps the old names. Every caller has to move to the new forms, so I still need to search the project for any other Lotto_Cards or Jackpot.Item uses.

The behaviour must not change. The key z goes to the jackpot exactly as before. The 16-card loop, the 0-means-back rule and the IsNumeric check on the score stay as they are. A test should load the sample tournament, as the new load test does. It should then open the leader view and check that a loner's jackpot cell holds the same value the jackpot gives for that key. It should also check that a zero card in the lotto array shows CardBackRedSmall.png.